The level modes have almost no test coverage. Only the path from the main panel to the level map is checked, so nothing confirms that the levels themselves play out. The runner to catch, the prop race's racers, timed levels, distance-under-time levels and the failure result with its retry should each be exercised end to end, with their stars and result screens. Separately, the helper that runs a level until it ends reads the level driver's own start and complete flags. It should follow the game's overall state instead, so that it stops on a win, a loss or a pause.

Today the helper RunLevel waits in half-second steps for as long as LevelModelManager.Instance.isLevelStart is true and isComplete is false, capped by the number of seconds it is given. That ties the loop to flags that belong to the level driver. The scenarios I want to cover end in different ways. A catch or race win ends in GameState.LevelComplete. A time-limited level ends in GameState.Pause while the purchase offer or the result panel is up. I am not sure those driver flags flip in every one of those cases, and a loop that keeps waiting through a paused offer would hide the very thing I want to assert. Master.GameState is the one value every ending passes through, so I loop while it is Start or Running and stop otherwise. The seconds cap stays as a ceiling.

The scene setup in the launcher now gives each level map a RewardItem, and the ground manager a CharacterManager with racers. In a catch level that is one runner ahead on the middle lane. In a prop race it is two racers on the side lanes. That makes these tests possible. For level 5, the catch level, I check a few things. After skipping the intro CG (a small Skip helper clicks SkipCGPanel/SkipButton after half a second) and two seconds of running, the runner's lead is between 10 and 60 units. The distance label in BearGameRunPanel agrees with that lead within a small tolerance, once its trailing unit character is trimmed. The HUD shows the time row and not the top info row. Then running to the end gives LevelComplete, three stars and the result panel. The tolerance is lopsided, from gap − 2 up to gap + 1, because the label is an integer and is probably updated on a different tick from my read.

For level 6, the prop race, I pin the intro timing. The state is still Start at two seconds and Running by six. The level should then complete with both racers past z 800 and three stars. I take the racers array before running, since the manager may change later.

Level 4 is a timed level. The time label should read the countdown text, and holding out gives a point count of 60. The game should then pause with no result panel yet, because the item offer comes first. I click the offer's buy button and check what the payment stub records and the item count of 931 as they stand now. I then close the offer and expect three stars and the win sprite. I am only pinning the current behaviour here. The offer has to come before the result, and closing it must lead to the result.

Level 11 is a distance level under a time limit. It should end paused with a run distance between 1200 and 1800 and two stars, and still show a win. The failure case reuses level 5. I swipe right to leave the runner's lane. I wait, up to a bound, until the player is more than 10 units past the runner, then swipe back and let time run out. The run time should land between 90 and 91. The result should show the lose sprite and the retry text, with zero stars, and the current open level should stay at 4. Retrying goes back through close, the main panel, the map's item 4, the show panel and the privilege panel. I then expect scene 3, a CatchNPC level again, and 24 physical points.

Each test ends by asserting that no exceptions were logged, like the existing one. The numbers depend on the launcher's racer speeds and positions and on the level configs, so if those change these tests should fail loudly rather than drift.